When a save file is corrupt, the game fails on that slot. The load-game panel should show the slot's backup details instead, and loading the slot should fall back to the backup and reach the map. Players can then recover their progress rather than losing it.

GetGameData opens the file and hands it straight to BinaryFormatter.Deserialize. Unreadable bytes throw there, and nothing catches it. The stream is also left open, because Close is only reached after a successful read. In LoadGame, the error branch logs the failure and calls LoadGame(filename, true) to retry from the backup, but it throws away that result. The caller then probably sees the failure value even when the backup loads fine.

I'll return the recursive result. In GetGameData I'll wrap the stream in a using and catch around Deserialize. For a .sav path, the catch recurses on the .backup name, matching what LoadGame falls back to. Otherwise it returns an empty string, which also stops the recursion. I'm keeping the display aligned with what actually loads rather than just blanking the slot. The test should write garbage to Players2.sav and check that the menu still comes up, that Slot2 shows the backup's data, and that clicking Slot2 reaches the Map state.